The project names variables with a Hungarian-style prefix, but this effect class doesn't follow it. Two double fields, the damping factor and the wave height, carry the integer prefix "vi", and the current image's path is stored in a local called zstrfile. Names should match what the values actually hold and agree with the sibling effect classes. Behaviour must stay exactly the same.

In this ripple effect, viDamping and viWaveHeight are declared as double, yet the "vi" prefix marks them as ints elsewhere in the project: viRippleGranularity, viNumFrames and viStride really are ints. Anyone reading the offset calculation could reasonably suspect integer arithmetic where none happens. I'm renaming them vdDamping and vdWaveHeight. The mirror-ripple effect is getting the same two names at the same time, replacing its viDamping and m_nWaveHeight, so both effects will read alike. I'm also renaming zstrfile, the local that holds the entry taken from myForm.srgFilesSummer, to fileName, which says what it is.

This is a pure rename, so the only risk is a stale reference. Both fields are private to the class, so I only need to check their uses inside it: the declarations and the off calculation in the ripple loop. The local appears three times: in its declaration, in the String.IsNullOrEmpty check and in the Bitmap constructor. The comment next to the offset only mentions viJ, d and viRippleGranularity, and none of them is renamed, so it needs no edit. Behaviour shouldn't change, so no new test is needed. It's enough that the project builds and that a run of the effect produces the same ripple frames as before.